The popup and shop-button setup in the Shop screen uses local names that say nothing about what they hold: numbered button lists such as popupButtonModelList1, a one-letter n for the shop button model, and nodeInfoList0 in every popup-text builder. This makes it hard to see which buttons belong to which popup, or what each builder returns, without tracing every use. I'd like these locals to have descriptive names so the code can be read at a glance. The shop screen and its popups must behave exactly as they do today.

The setup code builds several lists of PopupButtonModel and registers each with _objPopup.setPopupButtonData under a PopupManager.PopupKey. The lists are named popupButtonModelList1, 2, 4 and 5. The third is already called strongBtn, which explains the gap in the numbering. To find out that list 1 is the card-limit confirmation (Cancel plus OK wired to actionPopupButtonCardLimitUp), a reader has to match the number to its registration line further down. List 2 is a single OK for the CardHolderBoxUpReslut popup. List 4 confirms the box-limit raise and list 5 the equipment-limit raise. GetButtonModel fills a local called n. Each popup-text builder, including the wallet check, creates a NodeInfoList plus a List<NodeInfo> called nodeInfoList0. The two names differ only by a trailing zero, which hides which one is the wrapper being returned.

The code has no bug here, only a naming problem. I'll name the button lists after what they do: cardLimitUpButtons, resultButtons, boxLimitUpButtons and equipLimitUpButtons. These fit the existing handler names and the comments above each list. In GetButtonModel, n becomes buttonModel. In every builder, nodeInfoList0 becomes nodeInfos, which reads clearly as the inner collection assigned to nodeInfoList._nodeInfoList. The outer nodeInfoList keeps its name because it is the return value, and its type already describes it.

The builders repeat the same pattern: make a NodeInfo, loop over textList, add a NodeData for each line, then wrap the result. That invites pulling the shared part into one helper. I'm deliberately not doing that now. The builders differ in their text, in which limit fields they compare against (_charaLimitCount, _gurashuLimitCount, _depositLimitCount), and in how they read the API result. A consolidation would mix behavioural risk into what should be a mechanical, easily reviewed change. Renaming first also makes any later extraction easier to read. For the same reason I'll leave the misspelled identifiers alone (closeAnimetion, CardHolderBoxUpReslut, apirResult). Those are public members or enum values, or they appear in signatures used elsewhere, and renaming them would spread the change beyond this file's locals.

The risk in a rename is a clash. nodeInfos and buttonModel must not collide with another local in the same scope. If the class has a field with the same name, an unqualified use would quietly refer to the local instead, which is legal C# but confusing. I still need to check the rest of the class for fields or properties with these names. I also need to replace every use inside each method, because a missed use of the old name will fail to compile. Since these are all method-local variables, nothing outside the file can depend on them. The registration order also stays as it is: popup data is set before the button list is built, which the comment there says is required.

No other code has to change. Setup still passes the same PopupButtonModel objects to the same keys with the same titles, GetButtonModel still returns the same ShopButtonInfo array, and every builder still returns a NodeInfoList holding one NodeInfo with the same text lines.

Because nothing in behaviour changes, a test should pin that down rather than anything new. For each popup key, the registered data should hold the same button texts, sprite names and callbacks in the same order, for example Cancel then OK for the three limit-raise confirmations. The node lists from the builders should contain exactly the expected strings, including the blank first line where the comments call for one. Existing coverage of these popups should pass unchanged. If there is none, comparing the popup data built before and after the rename would confirm the refactor.